Our Firebird wrapper is still built on the old FirebirdSql.Data.Firebird provider, and that provider is gone from the current FirebirdClient package. The service parameter object it wraps no longer exists there: services now take a connection string. We need the service parameters wrapper on the current provider, without breaking the interface that COM and .NET callers already use. UserName, UserPassword, an integer ServerType and a byte Dialect must work as before. Setting null must still store an empty string. A wrapper handed out for a service must keep editing that service's live parameters.

FirebirdServiceParameters wraps an FbServiceParameters from the old provider. Each property passes straight through: Dialect returns the provider's value directly, ServerType is read and written as an int, UserName and UserPassword map to the provider's properties of the same names, and null setters store an empty string. The constructor that takes an existing object keeps a reference to it, so edits go to whoever shares it. That type is not in the new provider. There, services read their settings from a connection string, and FbConnectionStringBuilder holds the same settings in typed form.

I will make the wrapper hold an FbConnectionStringBuilder and keep it by reference. I won't copy values into private fields and build a string on demand. The service side plans to keep its own builder, hand out a new wrapper around it each time, and set the provider's ConnectionString from it on every use. So writes through any wrapper have to land in that shared builder. The names and types differ in the new API. The user name is UserID, the password is Password, ServerType is the FbServerType enum, and Dialect is no longer a byte. I will convert at the boundary: cast Dialect to byte, and cast the int to and from FbServerType, so the public interface stays as it is. An int cast to the enum is not checked against defined values, which matches the old behaviour of passing an int through. The Dialect setter probably still compiles, because a byte widens implicitly, but it needs a look. So does every other caller that casts Parameters to the old type.

A test should check that null stays an empty string for Database and UserName. It should check that UserName, UserPassword and ServerType reach the builder as UserID, Password and FbServerType.Embedded. It should also check that a change made through a service's handed-out wrapper, such as Port, shows up on the original wrapper object.